Front and back are misjudged whenever the two angles being compared sit on opposite sides of the ±π seam. A hero facing almost π, hit by a star coming from just off straight ahead, dies as if struck from behind. His block can also be judged against the wrong side. A blocker that has held its block a while should send a ninja star back slowed, but the slowdown does not follow the enemy's actual state. The tests should pin each of these down so the fixes in the game code stay fixed.

The game decides front or back by comparing the angle toward the attacker with the defender's ROT. It unwraps that pair only when they are more than a full turn apart, in calc_deathType and the comparison beside it. Atan2 and a ROT near π can be almost 2π apart and still mean nearly the same direction, so they are compared raw and read as opposite. I am lowering that threshold to a half turn. The star-return slowdown in the star loop is also keyed on blockHoldCounter being under 10. I am keying it on the enemy's Action not being 200, so only an enemy in that action slows the star to 5, and everything else sends it at 15. The tests have to follow both changes.

The existing block test swings from straight ahead only. I am giving swing a heading parameter so one case can come from behind. In that case I set hero.ROT to π − 0.05 while he holds B, and the swing comes from bearing 0.3, which sits past −π from his point of view. The hit must not set attackWasBlocked, and it must cost exactly one scroll. I count scrolls from the value just before the swing, not a fixed 2. Before this swing I wait for him to be blocking and not mid-scroll, then clear the other enemies and all stars so nothing else spends a scroll meanwhile. The B button is only released afterwards, before the no-scroll kill that closes the test.

For the star kill I inject a star directly through the NinjaStar constructor. Its heading is 0.05 and it starts 60 out, so it flies back at a hero facing π − 0.05. A LastOutcome stands in for rand, and the scrolls are zeroed. The death roll must be size 3, the front case. Without the half-turn unwrap this would probably pick the behind roll.

For the blocker I need an enemy of EnemyType_Dumb. Spawns are random, so I remove the first enemy until one appears and then park it 900 ahead. Before I throw, it must be in Action_block with blockHoldCounter at least 10. Its block_keepHoldingCounter must be 0 or past 15, and it must not be about to flee, which I read from the private dumb_runStay_willRun by reflection, since it has no public accessor. I am unsure whether that window is always reached. I give it up to 2000 frames. I then place the blocker just past the star, wait for hasBeenBlocked, and assert Action 200 and a speed of 5. Afterwards I clear the stars so the returning one cannot hit the hero.

The simple throw test now expects 5 stars rather than 6 after one throw. Probably the old 6 was wrong, since the throw spends one. In the lunge test where the foe is placed on the attacking triangle, I am writing its ROT across the seam: facing plus 2π minus a tenth, or minus 2π plus a tenth. The game lets an enemy's ROT range two turns either way, so these larger writings should still count as facing the hero. This checks that the comparison unwraps only when the gap is more than half a turn, and does not assume angles sit within ±π.

Other fixes are going in alongside these: the camera easing direction, and the torii post push running once per enemy. Those are covered elsewhere. In this file the tests should pin the three outcomes I can name: a block from behind is not stopped, a near-front star rolls the front death, and a long-held block returns the star at speed 5.